Code outside the agent's own instrumentation can only reach a transaction context through an identifier object or a correlation header. It has no way to register a transaction under its own plain string id and find it again later, for example to hand work to another thread. Callers need to register by a string id, get an id back when they have none, and look the context up by that id.

Today the manager keeps a txIdentifierToCTC map. addTransactionIdentificationContextToCurrentTransactionContextMapping fills it with putIfAbsent, and getTransactionContext reads it by ITransactionIdentifier. I plan to wrap a plain id as new TransactionIdentifier(id, false) on both the register path and the lookup path, so the two always agree. That is simpler than adding a second map keyed by string. The forked-job tracking by string id in the API delegate wraps ids the same way. I still need to check that equality and hashing of TransactionIdentifier hold for the non-header form.

For edge cases: a null context registers nothing and returns null, and a null id on lookup returns null. With a null id, I do not invent a map key. Instead I use the context's identification context, creating it through initializeTransactionIdentificationContext if it is missing, and return its getRequestGuidOrCorrelationHeader string. Because the map uses putIfAbsent, registering the same id twice keeps the first context. Tests should pin down each of these: the round trip from register to lookup, the null cases, first-wins on a duplicate id, and the returned id when none is given.